When a dialog's color, text or content list contains null entries, marshalling it produces a telegram the reader cannot parse. The sequence header announces the full list length, but nothing is written for null entries, so the reader waits for records that never arrive. Lists with nulls should marshal cleanly, with the announced count matching what is actually sent. The same fix is needed in every dialog that marshals these three sequences.

Today the marshal code writes `PutSequenceARGHeader(this.SeqColorRep.Count)`, and does the same for `SeqText` and `SeqContent`. It then loops over each list and calls `Marshal` only on non-null entries. The header therefore claims as many records as the list has slots, while fewer may follow. The existing comment even records this as known behaviour. I could reject nulls up front or write a placeholder record per null, but the reader probably has no notion of an empty tagged element. Dropping nulls is also what the loop already does, so the simplest consistent fix is to make the header count only non-null entries. I'll use LINQ `Count(c => c != null)`, add `using System.Linq`, and reword the comment so it no longer describes the old mismatch.

The lists themselves must still be non-null, because both the count and the loop dereference them. The sibling dialogs in the erdia, gcdia and dbdia namespaces use the same pattern, and any further dialogs with it should probably be checked too. A test should marshal lists containing interleaved nulls and assert that the header count equals the number of records written and that unmarshalling round-trips the non-null entries in order. It should also cover empty lists and lists that are all null, which should produce a count of zero.